The web part code in the TALNEDOR.WebParts namespace has picked up small style inconsistencies. There are snake_case locals such as base_editors, where the rest of the code uses camelCase. There are temporary variables that exist only to be returned. There are redundant casts and loop variables typed as object. The behaviour should stay exactly the same, but the code should read consistently, so that reviews and later edits are easier across the filter web parts.

In this filter web part, IWebEditable.CreateEditorParts collects the base editor parts into a local named base_editors, then appends a SelectWebPropertyEditor. That snake_case name stands out against the camelCase used elsewhere, so I rename it to baseEditors. The same pattern appears in the user info filter web part and gets the same rename. In the filter value resolution, the single-value or SendAll branch and the Combine branch each build a ReadOnlyCollection into resolvedFilterValues and return it on the next line. Returning the new collection directly reads more plainly and changes nothing.

This is purely a clean-up, so the logic has to stay untouched. The Combine branch still strips exactly one trailing separator, with a null ValueSeparator treated as empty. The fall-through still returns null. Related files get matching edits: the CurrentUser.ID access loses its SPMember cast, and the field loops are typed as SPField instead of object followed by a cast. Existing tests should still pass unchanged. A check worth keeping is that "A" and "B" with ";" combine to "A;B", and that a single value comes back as-is.